Code that reads the companies available to the current user has to cast the injected application state to IApplicationDataState at every use. That runtime cast hides a dependency the type does not state and fails only when run. The list should be reachable straight from the application state reference.

Today the event handler reaches CompaniesAvailableForCurrentUser by casting _appState to IApplicationDataState. It does this once to build the filtered list of companies that are not archived, are not in ArchivedCert representative mode, and hold a valid or soon-expiring certificate. It does it again to see whether any company's InnString starts with "77" or "50" before the daily reminder check. The view's GetCompany does the same cast, and a comment there says the cast requires the IApplicationState instance to also implement IApplicationDataState. So the need is hidden: an implementation that lacks the second interface compiles and then throws InvalidCastException. I want the property reachable directly from the state type the callers hold, so the compiler enforces it.

I am dropping the casts and calling _appState.CompaniesAvailableForCurrentUser directly. That only compiles if the declared type of _appState exposes the property, probably through the interface change elsewhere. The filtering, the First lookup, which still throws when the company is absent, and the InnString checks all keep their behaviour. I still need to check the comment in GetCompany about the cast, any other cast sites, and the test doubles of the state interface. A test should confirm that the filter and the "77"/"50" detection give the same results through the direct reference.